The pipeline and related code are full of casts that do nothing, because the value already has the target type. One example is the IDataStoreInternal cast on what CreateForPmuInternal returns. These casts add noise, hide real type changes, and make readers think a conversion is happening. Remove them without changing behaviour.

When the input channel manager is created, the result of _pmuDataStore.CreateForPmuInternal(c.PmuId) is cast to IDataStoreInternal before it goes to a typed local. GetSdMemoryStatus does the same thing, and it then reads store.PacketMap straight off the result. That suggests CreateForPmuInternal probably already returns IDataStoreInternal, so the cast is redundant. I'll confirm the declared return type before dropping it. If the method actually returns a base interface, removing the cast would fail to compile rather than change behaviour silently, so any mistake shows up at once.

The same cleanup applies elsewhere. There are (int) casts on PmuId, (ushort) casts on ClearBits and CurrentScreenNo, (long) on Duration ?? 0, and SimpleValueDefinition downcasts where only Quantity or Property is read, which implies LeftValue exposes those members. The one downcast that needs VectorType stays. No tests change. The build is the real check, and existing tests should pass as they do today, showing the data store and rule handling behave the same.